Callers of ToolManager's NumToString and CloseNoUnifiedPrefabUI must pass every argument today. That holds even for the usual two-digit padding and for the "close everything" case. Both calls should work with the common argument left out, so call sites written that way compile and behave as expected.

NumToString(int num, int length) pads or trims a number to length characters, and most callers want two digits. CloseNoUnifiedPrefabUI(BtnType? btnType) already treats a null btnType as "close all four systems", but a caller still has to write null explicitly. Other code is probably being rewritten against calls that leave these out, and the new seam tests name the default length of NumToString, so the omitted forms have to compile. I make length default to 2 and btnType default to null. Overloads would also work, but defaults keep one body and change no behaviour for existing callers.

Defaults are bound at the call site, so anything that relies on the exact method signature, such as reflection or delegates, probably needs a look. A test should pin down that NumToString(5) gives the same string as NumToString(5, 2). It should also pin down that CloseNoUnifiedPrefabUI() closes all four systems, the same as the null case.